The option codes in the client are referred to by several different, inconsistent names, such as OPT03, V6, OPT_CODE06, o9 and Option2, for what are probably the same options. Each option should have one clear name everywhere, so that option-specific behaviour stays correct and easy to follow.

This view checks for option OPT03 in two places. The first is the column validation: under that option, COL_BUI_KB is checked line by line after CRLF is normalized to LF, and under other options the character count is checked. The second is the row copy: the location and estimate remarks in KAISO_LEVEL_13 and 14 are carried over only under that option. Both checks have to name the same option, or validation and carry-over would drift apart. The option codes are being renamed across the client, and OPT03 now becomes ralvimex, so both comparisons here move to that name together.

I could keep the old names as aliases on the enum. I am not doing that, because parallel names like V6 and OPT_CODE06 are probably what made this confusing in the first place. The comments that still say OPT03 need a look so they match the new name. Any other views that still use the old members also need checking, or the build will break. A test should pin down that, under this option, the remarks in slots 13 and 14 are copied and COL_BUI_KB is validated per line, and that under other options neither happens.